The article search form still reaches the shared helpers through short, unqualified names: `BuildEAN(...)` with no prefix, and elsewhere `Utils.CanUsePR`. Which helper these names resolve to depends on the imports in scope and is ambiguous. The calls should point clearly at the common library's helpers, so that hiding or showing articles still rebuilds their barcodes correctly.

Today, when models or articles are hidden from the search grid, each matching visible article gets `visible = False` and a fresh barcode from a bare `BuildEAN(item.id)`. In the per-row masking path, the barcode is rebuilt only when hiding with supplier EANs (`masq = 0 And gGlobalOptions.UseEANFourn`). Showing an article keeps its current barcode. These bare calls rely on an import or module resolving `BuildEAN`. Elsewhere in this class, and in other forms, the same helpers go through `Utils.`. The common library's `Utils` is probably what they should reach, but the short names leave room for a different `Utils` or an ambiguous import. I'll write the full `slCommun.Utils` path at every call site, in this form and the sibling forms.

I'm not adding a local import. That would keep the resolution implicit and could clash with another `Utils`. The behaviour of each branch stays the same; only the name resolution changes. A test should hide a model and a single article and check that the barcode is rebuilt only in the cases above, and that showing an article leaves its barcode untouched. Any remaining unqualified helper calls still need a search across the project.